The law-enforcement officer list opens in a window that does not take part in the shared window-settings handling that other dialogs, such as the division list and the contract editor, now use. Its window should behave like theirs so the screens stay consistent.

LawOfficerListViewModel is a validating one-active conductor over LawOfficerItemViewModel and implements IEditableListViewModel, but not IHaveWindowSettings. Whatever window-settings handling the shell applies to view models that carry that interface therefore probably skips this list. DivisionListViewModel and the new ContractsEditorViewModel carry it. The consistent fix is to declare the same interface on this class. Putting per-window code in the view is the other option, but it would make this list the odd one out.

I need to check whether IHaveWindowSettings requires any members, and add them if so. The file also imports BelviRo.Criminal.Views. Views now bind to view models by name convention, and list binding lives in a helper inside the views namespace, so that import is probably unused. I will drop it after confirming nothing in the class still refers to that namespace. A test should check that the class is an IHaveWindowSettings and that opening the officer list gets the same window-settings treatment as the division list.